The equipment catalogue opened from the warehouse marks an equipment group as owned only when the player holds the group's base-level item. If the player owns the item at a higher level, for example a Railgun S at +30, the entry shows as unowned, and the collection counter misses it. A group should count as owned when the player holds any level of it. The entry should then show that item's enhance level and rank.

Today GetMapItems builds one EquipMapItemData per group from the group's lowest row. It then asks itemBusiness.GetItemByID with that base row's id. So ownership is checked only against the base-level item id. An owned item of the same group at another level, which has its own row and id in the table, never matches. That is why a Railgun S at +30 stays unowned and the collect count stays one short.

The fix belongs in the loop that already walks every row. For each row whose id appears in the player's owned item ids (itemBusiness.GetItemIDs), I record that owned item under the row's groupID. Afterwards each list entry looks up its groupID in that map instead of its own id. The enhance level then comes from the owned item's itemID row, not from the base row, so +30 shows as +30. The alternative is to call GetItemByID for every row while deduplicating. Fetching the id list once and checking membership keeps the work tied to rows that are actually owned. If two levels of one group were owned, the later row would win. That situation probably doesn't occur, since enhancing replaces the item.

The test should pin down two things. With Railgun S owned at its top row, the entry shows "+30" and the collect label rises by one. The existing case, where the rifle's two rows make a single owned entry at +29, must still pass. I'll split the catalogue-opening code into helpers so both tests can share it.